The spawn methods in anclaje_cectables, and in the related anclaje and anclajesuperior scripts, carry leftover clutter. Each branch writes the new y value into a throwaway float that nothing reads. Each branch also casts the clone returned by Instantiate to GameObject and stores it in a shared local that is never read again. This produces unused-variable warnings and makes the spawning logic harder to follow. I want these methods trimmed to what they actually do: move yomismo up by the chosen offset, then spawn the selected prefab at this object's position and rotation. Runtime behaviour must stay exactly the same.

Right now the method picks one of pezes1 through pezes6 into aleatorio1 and then runs six near-identical branches. Each branch copies yomismo.transform.position, sets its y to the current y plus one of numero2 through numero7 via a chained assignment that also stores into a local _y, writes the position back, and then casts the result of Instantiate to GameObject and stores it in tempVar. tempVar is declared as null before the branches, and the only thing that happens to it afterwards is reassignment. _y is assigned and never read. Neither value has any effect, so the compiler flags them, and a reader is left wondering whether the clone was meant to be used.

The fix is to drop tempVar and every _y, assign _position.y directly, and call Instantiate as a bare statement. The call returns an Object. Discarding that value is legal in C#, and the cast becomes pointless once nothing is stored. I could also fold the six branches into a lookup from prefab to offset. That would be a real restructuring, though, and it changes how ties resolve: the branches are separate ifs rather than else-ifs, so if two pezes fields reference the same prefab, more than one branch can fire. I'll leave the branch structure alone, keep the edit purely subtractive, and apply the same edit to anclaje and anclajesuperior so the three scripts stay parallel.

The ordering matters and must not change. Instantiate reads this.transform.position after yomismo has moved. The spawn is shifted only when yomismo is this object or one of its parents, so the move still has to come before the Instantiate call in every branch. The comment about that in this file and in anclajesuperior stays. In anclaje, the comment says the clone is kept in an unused local. That stops being true, so that comment goes. Nothing else in these classes probably reads tempVar, since it is method-local, but it is worth a quick search to confirm nothing reflects over it.

A test should pin down three things for each prefab choice: that yomismo's y rises by the matching numero field, that exactly one instance of the prefab appears, and that the new instance's position and rotation equal this object's transform after the move. It should also cover the case where two pezes fields share one prefab, to confirm the stacked-branch behaviour is unchanged.